The page code behind the CGSS data transfer screen has local variable names that are misleading or misspelled. In ReLoad, the total row count sits in `aCENumAll` and the current page's rows sit in `aDataSet`, although neither is a CE number or a DataSet. In SetDropDownValue, the DropDownList is held in `dll`. These names slow down anyone reading or maintaining the paging and dropdown code. The names should say what the values hold, and the page's behavior must stay exactly the same.

ReLoad builds `tmpLS_DTO2`, stores its count in `aCENumAll`, and takes one page with Skip(PageIndex * PageSize).Take(PageSize) into `aDataSet`. That page goes into ViewState["tmpLS_CGSSLogDistinctDTO"], and the count goes into PageBar.ItemsCount. The name `aDataSet` suggests an ADO.NET DataSet, but the value is a List of one page of rows. `aCENumAll` says nothing about what it counts. I'm renaming them `aItemsCount` and `aPageData`. The first matches the PageBar.ItemsCount property it feeds, and the second says it is the sliced page. In SetDropDownValue, `dll` is a transposition of the usual `ddl` for a DropDownList, so I'm correcting it.

This is part of a wider naming cleanup. The same pass fixes `TrunXMLString` to `TurnXMLString`, `SearImportResult` to `SearchImportResult`, `GetInsetStringFromDataTable` to `GetInsertStringFromDataTable`, and some vague locals, and callers and tests follow those renames. This file's changes touch only locals, so nothing outside it depends on them. I'm deliberately leaving the ViewState key "tmpLS_CGSSLogDistinctDTO" alone. Renaming it would mean checking every reader of that key, probably BindGridData among them, and it would alter state across postbacks. That goes beyond a rename.

I'm not changing behavior. The paging arithmetic, the zero-based PageIndex described in the comment, and the FindControl null check stay as they are. There is no new logic to test. The checks that matter are that the project builds and that existing behavior holds: the rows stored in ViewState and the value of ItemsCount should be the same as before for a given search and page index. The dropdown should still bind its DataValueField and DataTextField as before.